If the identity service is unreachable when a player taps Confirm at the end of registration, an error appears. After tapping Try Again, the player cannot complete a fresh registration and reach the main scene. Retrying after a failed registration should work normally, so players are not stuck.

A failed Confirm shows an error with a TryAgain option. The next registration attempt (claim a username, enter an email, set a PIN, confirm) probably runs into state left behind by the failed attempt. That could be a confirm step still marked busy, a stale pending request, or a flow that does not reset to a usable start. So Confirm either cannot be tapped again or does not lead to the Main scene. I still need to look at how the registration flow handles the failure and what TryAgain resets. The fix belongs there, so that a failed confirm leaves the flow clean for another attempt, rather than in a special-case restart of the scene.

The test should reproduce this end to end. It walks to the confirm step as "newhero", stops Run.Identity, taps Confirm and asserts an error is shown. Then it restarts the identity service on the same port, read from Run.Identity.BaseUrl. It taps TryAgain and walks the whole flow again with a different username, "newhero2", since the first name may already have been claimed. It asserts that Confirm can be tapped and that the Main scene loads.